The "Measure Competition" buttons on the throws panel and the jumps panel are shared by every event on that panel. Once one event's centre or circle is defined, the button stays enabled after switching to another event that has no definition yet. Switching back to the defined event should still offer it. Each event should offer its competition only when its own definition exists. Separately, the sector page shows its result in a row as short as every other row, which is hard to read. The result should fill the rest of the page in a large font.

Today btTSMC and btHSMC start disabled and only get enabled when a definition is stored. Nothing remembers which event that happened for, so the button's state carries over from one discipline to the next. I want a per-event record, keyed by a.disc, of whether the button was last left enabled. The select methods then set the button from that record when an event is chosen. Rather than touching every place that enables or disables these buttons, I hook EnabledChanged on each of them and write the current state into the record for a.disc. Any path that changes the button then updates the record on its own.

I attach the handler after the initial `Enabled = false`, so no entry gets written while a.disc may still be unset. The select methods assign a.disc before they set Enabled, so the handler writes back the value it has just read, under the right key. Handlers only fire on a real change. An event never seen before reads as not offered. A test should pin down the cross-event behaviour. Define the hammer centre, then choose javelin: the button is disabled. Return to the hammer: it is enabled again. Choose the long jump: btHSMC is disabled.

For the sector page, lbSEC_RES is currently the sixth row passed to InitRows. I take it out of that call and place it myself, starting at 5 * h and spanning s.Width. Its height is whatever is left, _dl - top - 5 * h, matching how txVI_MEAS uses _dl - top. The larger font probably needs to be set where the label is styled, so that still needs a look.